The feedback uploader signs its storage upload sessions with a service account key that is compiled into the assembly as an embedded resource. Every build therefore carries the key, and rotating it or using a different one per environment means rebuilding. I want the key to come from a key file chosen by the host through the standard GOOGLE_APPLICATION_CREDENTIALS setting, and the assembly to carry no key. When the setting or the file is missing, the upload should fail the same way a missing key does today.

At present `CreateCredential` takes the assembly that holds `GoogleCloudUploadSessionProvider` and opens the manifest resource named by `KeyResource`. If that stream is null it throws an `InvalidOperationException` naming the assembly. The comment there says `CreateSessionAsync` turns that throw into a null session. The stream goes through `CredentialFactory.FromStream<ServiceAccountCredential>` and is scoped to the storage read/write `Scope`. The need comes from where the key lives, not from this parsing.

I will replace the resource constant with a `KeySetting` constant holding "GOOGLE_APPLICATION_CREDENTIALS". The method will read that environment variable and open the file with `File.OpenRead`. An unset variable throws the same exception type, with a message that names the setting. A path to a missing file throws from `File.OpenRead` instead, and the null-session handling in `CreateSessionAsync` probably covers that too. An empty value probably throws an argument exception, and I still need to confirm the catch there is broad enough for both. I could call the library's application-default lookup instead, but that can resolve to other kinds of credential. Keeping `FromStream<ServiceAccountCredential>` fixes the credential type and the scope exactly as they are now. `CreateCredential` stays virtual, so subclasses can still supply their own.

Around this, the project file probably has to stop embedding FeedbackUploadKey.json and copy it to the test output instead. The test setup then points the variable at that copy under `AppContext.BaseDirectory`, next to `STORAGE_EMULATOR_HOST`. A test should pin down two things. A full submission still completes, and the provider's assembly reports no manifest resource names, so a key cannot quietly be embedded again.